The level checker only knows which scenes are levels once UnlockManager has passed it the level lists. Until then it has no lists at all, so every TSG_ level and cutscene scene gets the same answer as a menu scene, whatever the level select's XML says. The checker should give the XML's answers from the first call. It should use the player's saved level-select data, or the shipped copy on a first run. Non-level scenes such as the title and loader must still always be allowed.

Right now LevelChecker keeps three static collections: availableLevels, freeLevels and knownLevels. They start empty and are filled only through SetAvailableLevels, SetFreeLevels and AddAvailableLevel. IsLevelOwned returns true for any name not in knownLevels. That means everything passes until UnlockManager runs, and a level the setters were never told about is treated as a non-level. I want the checker to fill itself lazily from the same data UnlockManager reads. That is the saved LevelSelect.xml under persistentDataPath if it exists, otherwise XML/LevelSelect from Resources. Each Level element contributes both its prefTarget and sceneTarget, listed as owned when isOwned is "true" and as free when isFree is "true". With the XML loaded, "known" is no longer a list someone must remember to feed. I decide what counts as a level by name instead: TSG_ or Scene prefixes. Every other scene, such as TSGTitle or BlankLoader, is let through. The setters call the lazy fill first, so a later override replaces the loaded lists rather than being clobbered by them. The new prefix check probably misbehaves on a null name, which still needs a look.

Because the lists are now statics that fill once, tests would leak state between runs. So Play.Start has to clear availableLevels and freeLevels back to null, as a fresh player run would. The test should start from a clean Play.Start and pin the shipped XML's answers: TSG_1 and Scene1 owned, TSG_2 free, TSG_3 and Scene4 not owned, null not free, TSGTitle and BlankLoader allowed. It should then check that the setters and AddAvailableLevel still override, with TSG_2 no longer owned and TSG_3 now owned.